In the Ao Oni mini-game, the player's special-tile wait does not behave reliably. If the player turns in place on a special tile several times, a separate wait runs for each turn. Moving off the tile or resetting the player does not cancel a wait that is already running. A duplicate player object can also still replace the singleton, and its subscription to the stage's ready event is never removed. The wait should run once per tile and end when the player leaves or is reset.

Right now, changing direction on a tile whose type or subType is not NONE starts a fresh WaitForSpecial every time, and nothing checks whether one is already running. The reset path calls StopCoroutine(WaitForSpecial()). That creates a new enumerator, so it stops nothing, and the comment next to it says so. Starting a move also does nothing about a pending wait. A stale wait can therefore fire after the player has already walked onto another tile. I'll keep a handle to the coroutine from ChangeDirOnly, only start it when onSpecialTile is false, and stop that handle both when a move begins and in the reset. StopAllCoroutines would be simpler, but it would also kill the movement coroutine and anything else running on this object. A stored handle only touches this one coroutine. One assumption needs a look: I'm counting on WaitForSpecial, or whatever runs on entry to the tile, to set onSpecialTile. If it only sets it at the end, repeated turns could still start more than one wait.

In Awake, the duplicate calls Destroy but then falls through and sets instance to itself, because Destroy is deferred. An early return fixes that. I'll also add OnDestroy to unsubscribe ReadyToPlay from StageManager so a destroyed player isn't called later. Removing a handler that was never added is harmless. Tests should check three things: turning repeatedly on a special tile gives exactly one wait, moving or resetting cancels it, and a second player instance leaves the original singleton in place.